A per-variation MaxCountPerFrame limit on a sound variation does nothing today. The playback limiter on each variation is never set up from the variation's own settings. When a play request is rejected, the variation does not finish cleanly either, so the returned sound can look as if it is still playing. Variation-level limits should be respected, and a rejected play should come back as not playing.

Right now `_playCountHelper` is a readonly field, and I can't find it built from `MaxCountPerFrame` anywhere in `Initialize`. So the per-variation frame limit is never applied. In every `Play` overload, when `CheckPlayCount()` returns false the method just returns. The variation is left in whatever state it was handed out in. The caller gets a handle that still reports playing, or at least is never released back. I'll build the helper in `Initialize(SoundGroup)` from `MaxCountPerFrame`. That has to happen there, because the serialized value is only reliable after the component is set up, not at construction, and it means the field can no longer be readonly.

On rejection I'll call `FinishPlaying()` in all four overloads (the action-behaviour one, the delay one, the position one and the follow-transform one) before returning. That way the variation goes through the same cleanup as one that finishes normally. I'd rather not invent a separate rejection path. FinishPlaying probably also returns the variation to its group or pool, and I need to check that it's safe to call when nothing actually started.

The test sets a group whose first variation has MaxCountPerFrame of 1. It plays and stops once, then asserts that a second Play2D in the same frame reports not playing. Another test in the same file has its expected quiet level change from -1 to -20 dB at the same time. That probably reflects related fixes elsewhere, and I should check it.